Calling GetDeliveryItems with a shipment number that matches no trip currently crashes with a NullReferenceException. It should return an empty list instead, so callers asking about a shipment that has no trip on the device get "no deliveries" rather than an exception.

In the non-empty branch, GetDeliveryItems looks up the trip with Db.Table<Trip>().Where(...).FirstOrDefault() and reads .id straight off the result. When no trip has that shipment_number, FirstOrDefault returns null and the property access throws. The doc comment even records this as the behaviour. I want an unknown shipment to mean "no deliveries", and that matches what the query would return for a trip that exists but has no deliveries.

I keep the FirstOrDefault result in a Trip local, return a new empty List<Delivery> if it is null, and otherwise use its id as before. I could catch the exception instead, but that hides other faults, so an explicit null check is better. The empty-string branch stays as it is. I also rewrite the summary. The test seeds one trip with shipment number "4711", then asks DataAccessNIPP for "4712" and asserts the result is empty.